Several prefab-building classes each keep their own private copies of the same small helpers for adding a model renderer, a box collider and an audio source. These copies have drifted apart in signature and defaults. The helpers should exist once, with one consistent behaviour across the builders.

In the Repairs class, the private Audio helper adds an AudioSource, sets clip, loop, playOnAwake false and full spatial blend. The mineable rock's model is built inline through Part with a MeshRenderer type, followed by a material assignment. Other builder classes keep their own Model, Box and Audio helpers, and these differ. One Audio plays on awake when looping and another never does. One Box takes its center first and another takes it last. I want one public set on Prefabs: Model with an optional material, Box with size first and trigger and center optional, and Audio with loop, where a looping source plays from the start.

The Repairs Audio stays as a thin wrapper. It calls Prefabs.Audio without loop, so playOnAwake is false, then sets loop and spatialBlend itself. That keeps its looping sources silent until played, which the shared helper would not do if I passed loop through. The rock uses Model with Mat("Rock"). Every Box call that passed center first has to be reordered. A test should check that a Repairs looping source still has playOnAwake false and spatialBlend 1.